The tweening helper's time option is now expressed as whether a tween obeys the game's timescale, replacing the old unscaled-time flag, so the totem piece's emission calls need updating. Its glow should also follow the timescale: the pulse and the emission on/off fades currently run in real time, so they keep animating while the game is paused or slowed instead of matching everything else.

Right now CompositeTotemPiece drives its `_EmissionColor` with Tween.ShaderColor and passes useUnscaledTime: true everywhere. The pulse fades to EmissionColor over 0.35s, then back to black over 0.35s after a 0.5s delay. SetEmitting fades over 0.35s, or 0f when immediate. Because these tweens use unscaled time, the glow ignores pauses and slow motion. The Tween call sites across the project are moving to a named obeyTimescale argument, probably because the parameter was renamed and its meaning flipped. Most callers just invert their old value. Here I deliberately pass obeyTimescale: true, not the mechanical false, so the totem glow follows the timescale. Part3Scales gets the same treatment, while the card-animation code keeps real-time behaviour with false.

The immediate path needs care. A zero-duration tween under a timescale of zero may not finish until time resumes, so the emitting flag and the visible colour could disagree for a while. I still need to check how the tween library handles zero durations. A test should freeze the timescale and check that the pulse colour does not move. At normal speed it should reach EmissionColor at 0.35s and black by 0.85s.